When a data list that has already been shown is given a pre-chosen set of data and set up again, the way a wizard's confirmation page reuses it, it should display only that data. Add test coverage for this, so the confirmation page cannot quietly show the wrong files.

The existing test builds a list over a directory containing files whose HojinNo values are "0001" and "0002". It checks that both rows appear and that SelectDatas starts empty. It never checks the other path, where a caller sets Datas directly to a chosen subset and then calls InitializeProc again. A confirmation page depends on that path. If InitializeProc ignores Datas, or keeps the rows from the first load, the page would list files the user never picked.

I extend the same test instead of writing a new one, because it already has the temp directory, the extension and the initialised list. I set Datas to the single path for "b" plus the extension and call InitializeProc. The test then asserts that the grid contains exactly one row, with HojinNo "0002". Comparing the whole array pins down both that the stale "0001" row is gone and that the chosen data shows. No production code changes alongside this.